The code that rewrites a language string and shifts the rest of the map file is hard to follow because some local names say the opposite of what they hold. The flag named noFind is set when a token is found. The variable named nextChunkLength holds an offset, not a length. The variable named difference actually holds the old padding after the table. Anyone checking the offset and padding arithmetic has to untangle these names first. The names should describe what each value holds. Behaviour must not change at all: the written bytes and the shifted offsets must stay exactly the same.

In the string-writing routine, each character of newText is checked against Globals.uniTranslations. When a token matches, the code writes 0xEE followed by two bytes of the matching uniDwords entry, sets noFind to true, and skips ahead past the token. Afterwards, if noFind is false, it writes the character's low byte. The flag therefore means "a token was found", which is the reverse of its name, so the negated test reads like a double negative. I am renaming it found and keeping every assignment and test as it is.

Further down, after the rest of the language table has been read, the code picks where the next chunk starts. That is the next language's indexOffset, or map.header.strangeFileStringsOffset for the last language. This value is used directly as a stream position, so it is an offset, and nextChunkOffset is the right name. The variable difference is that offset minus the current position, which is the gap after the old table. The nearby comment already calls it the old padding, so I am naming it oldPadding. Its one later use, in diff += padding - oldPadding, then reads the same way as the comment's worked example: the string change plus the new padding minus the old padding.

I am only renaming, not restructuring, for example by pulling the token match into a helper or turning the ternary into an if. That keeps the arithmetic visibly the same, which matters because a mistake here would shift every tag offset after the table. The same kind of cleanup is happening in a few other files: a BinaryReader renamed to br, a redundant uint cast dropped in ParseUPointer, and an index variable in Sbsp renamed to scnrIndex. These are name-level changes too, apart from the dropped cast. I still need to confirm that no other references to the old names exist in this method, and the compiler will catch any that do.

A test should rewrite a string in a sample map and compare the output byte for byte with the output before the rename. One case should keep the new table within the old padding, and another should grow it past the padding. Both a plain-text string and one containing a uniTranslations token should be covered, and the last language should be included so the strangeFileStringsOffset branch runs.